In GameComponent_PerkSystem, several startup injection loops first copy DefDatabase.AllDefs into a local variable and then iterate over it. The local adds nothing but an extra line of noise in each loop. The same pattern appears in the mod class's assembly type scan. The loops should read directly and behave exactly as they do today.

There are three static helpers in GameComponent_PerkSystem. One injects ITab_Perks into humanlike race ThingDefs, one adds CompProperties_BuilderPerkHP to buildings, and InjectStatParts walks PerkDef statOffsets. Each helper declares an IEnumerable local named allDefs, assigns DefDatabase<T>.AllDefs to it, and then runs foreach over that local. The local is never used again. It is just an indirection that makes the methods read longer than they need to. The plan is to write DefDatabase<ThingDef>.AllDefs or DefDatabase<PerkDef>.AllDefs directly in the foreach header.

This is a pure cleanup. The foreach still gets one enumerator from the same property, so ordering, the item filtering and the count variables stay the same. The same pattern sits in PawnMasteryMod's type scan, where a Type[] local holds asm.GetTypes(). I'll inline that call too for consistency. GetTypes is still called only once there. No new test is needed beyond confirming the injection counts are unchanged after loading.